The mode test classes each carry their own copies of the same scene helpers. These cover getting from a fresh save past the consent and disclaimer windows into play, an upward swipe on the click detector, a collision followed by a frame, and waiting in quarter-second frames. The copies have already started to drift: some are internal, some private, and some lack doc comments. Fight tests should use one shared version of these steps, so that a change to the startup flow or the swipe gesture is made in one place.

Today FightTests.ToFight starts the scene, presses GDPRPlayNow and ButtonSetDisclaimer by hand, and then optionally presses RestoreSetTutorComplete. It closes the subscription window, sets the level and switches to mode 6. The class also defines private Swipe, Collide and Wait methods. Their bodies match the ones in PlayTests, TreesTests and the other mode tests. These helpers are moving into the static GameScene class as Consented, Play, Swipe, Collide and Wait, so the local copies should go.

For ToFight I use Consented rather than Play. Play always closes the subscription window right after the optional tutorial press, and ToFight does the same. ToFight could probably use Play(folder, tutorComplete). But Consented keeps its own sequence explicit and sits exactly where ToFight's own steps begin, which leaves room for the Fight-specific setup that follows. The order of the presses stays the same, so behaviour should not change. Adding `using static GameScene` lets the existing calls to Swipe, Collide and Wait resolve to the shared versions without being rewritten. The Vector2 coordinates (540, 300) and (540, 1400) and the 0.25 s frame step match, so timing does not change either.

One thing to check is name clashes. If any remaining local method in FightTests is also called Swipe, Collide or Wait, it would shadow the imported static one. Removing all three locals avoids this. The other mode test files are changing the same way. The existing Fight tests staying green is the real check, because they exercise swipe, collide and wait through the shared code.